When this sales credit screen opens, the begin and end date fields stay empty even though a default month and period are already selected. The dates should be filled in from those defaults when the screen opens, so queries start from a sensible range without the user having to touch the controls.

In MyInit the user control is set up, then MyEventInit attaches the handlers (dtYear_ValueChanged, cobMonth_ComboxSelectChange and the Load handler), and then AssignQueryControls runs. The comment in MyEventInit explains the problem: the default month and period are set before those handlers are attached. So the change events never fire for the defaults, and nothing computes the begin and end dates at startup. The fix is to call GetBeginEndDate once in MyInit, after MyEventInit and before AssignQueryControls. That way the dates exist before the query controls are bound. I also extend the comment so the next reader knows where the initial fill happens.

I could reorder things so the handlers are attached before the defaults are set. But the defaults are probably set inside SetUserControl, and the handlers could then fire several times with half-set state. One explicit call is easier to reason about. I still need to check that GetBeginEndDate depends only on dtYear, cobMonth and the period, and not on anything the Load handler sets up later. A test should open the form and check that the begin and end dates match the default year, month and period without any user interaction. It should also check that a later change to the month still recomputes them.